This file in the ChannelManager namespace no longer builds against the current dependencies. The message-box types have moved out of the ZensaRo namespace into TORVOLINMessageBox. The Log namespace now clashes with other names, so CLog is ambiguous. The role and mode checks fail to compile because the Value of Role and Mode is no longer directly comparable to a byte. The file needs to compile again and behave exactly as before.

The file imports ZensaRo and the whole Log namespace. Once the message box lives under TORVOLINMessageBox, the ZensaRo import resolves to nothing useful. Bringing in all of Log probably creates ambiguities with other imported namespaces, and this file only needs CLog. So I'll import TORVOLINMessageBox and alias only CLog from Log, rather than fully qualifying every call site. The other files touched alongside take the same approach, aliasing CLog from Log, and ZensaRo either through a TORVOLINMessageBox import or an alias to TORVOLINMessageBox.ZensaRo, so this keeps things consistent.

In the opposite-role and opposite-mode search, `_sourceItem.Role.Value` and `Mode.Value` are compared to `(byte)CIPRemoteConstants.Role.OPERATIONAL` and `Mode.NORMAL`. These comparisons probably fail now because Value has changed type, likely to the enum itself. Casting the left side to byte keeps the comparison numeric and leaves the logic untouched: OPERATIONAL searches for BACKUP, NORMAL searches for MIX, and anything else searches for OPERATIONAL or NORMAL. If Value can hold a number wider than a byte, the cast could wrap, so I still need to check its actual type. A test should pin all four cases: OPERATIONAL gives BACKUP, non-OPERATIONAL gives OPERATIONAL, NORMAL gives MIX, and non-NORMAL gives NORMAL.